Picking ByLayer or ByBlock as the current colour can't be undone. Choosing a colour afterwards leaves the ByLayer/ByBlock flag set, so the pick seems to do nothing. Changing the current layer doesn't notify layer-state listeners. Each of these should behave correctly, and a single undo should reverse each change.

Today the Current setter records one ReversibleChange for the previous item, sets the new one and calls OnDidModify. The colour list keeps currentByLayer and currentByBlock as separate flags. Its setters change them without any undo step, and nothing in the Current path touches them. So once ByLayer is chosen, making a real colour current leaves it shadowed. If undo did clear the flag, that clearing and the current change would be separate steps. I want a protected virtual hook, OnCurrentChanging, that the base calls inside an undo frame before recording its own step. That way the colour list's flag reset and the current change undo together. A plain override of Current won't do, because the base setter owns the undo recording. The colour list routes both flag setters through one method that records both old flags. The hook calls it only when a flag is actually set, so no empty step is added otherwise.

Since undo may be null, the frame is a using on a possibly-null value. I also notify OnLayerStateChanged(null) when the list is a LayerList, probably so layer UIs refresh on a current-layer switch. I still need to check that ReversibleChange can replay a two-argument method like SetCurrentBy. A test should set ByLayer, make a colour current, and check that one undo restores both the flag and the previous current. It should also check that turning ByLayer off while ByBlock is set leaves ByBlock set.